The ComplementMemeUnite exercise ignores its configured upper bound for B. The generator uses maxNumberA as that bound instead, unlike every other question type. Level definitions therefore cannot express the intended range for B. Generation should honour the B bound configured for this question type, and the existing screen should keep producing the same range it produces today.

In the question package, the ComplementMemeUnite case builds its ComplementQuestion from info.minNumberB and info.maxNumberA. A comment there notes that only this case passes maxNumberA as the upper bound for B. The screen entry sets only minNumberA 10, maxNumberA 90 and minNumberB 30, so maxNumberB is never set. In the test table it is given as 0. The code only works because of this quirk. I will switch the constructor call to info.maxNumberB, which matches the other cases.

Once I do that, any place that leaves maxNumberB unset would get a bound that probably breaks generation. So the screen entry needs an explicit sixth argument of 90, which keeps the current effective range. The test case gets the same fix, from 0 to 90. Other places that configure ComplementMemeUnite probably need the same check. The test should still assert that a and b share their units digit and that the answer is at least 20, now with maxNumberB supplied.